After the player evolves once through the Evolver, later evolve cycles never fail, even if the player does nothing. A later cycle with no evolve should make the player lose, with the lose UI shown and the player destroyed, the same as when no evolve happens in the first cycle.

In Evolver, checkEvolve sets elapsedTime to 0 and then waits while it is below 10 seconds. It reads the isEvolve flag to decide whether the player evolved in time. Nothing resets that flag at the start of a cycle. Once an OnTriggerEnter2D sets it to true, it probably stays true for every later cycle, so the lose branch never runs again. I plan to clear isEvolve at the top of checkEvolve, before the loop, so each cycle has to earn its own evolve. I could instead reset it where a successful evolve is handled. Resetting at the start of the coroutine is simpler, and it also covers the first cycle, whatever the field's initial value is.

The test should show the bug directly. It sets up a player with a Rigidbody2D and BoxCollider2D, plus a Canvas with gamelose pointing at a LoseUI object. It steps 15 seconds and sends a trigger enter so the player evolves once. Then it steps another 23 seconds with no input. It asserts that the lose UI is active and the player is destroyed. The step lengths depend on the cycle timing outside the 10-second window, which I should check again.